When moving a block reference with its attributes interactively under a non-world UCS, the dragged preview and the final position land in the wrong place, because the sampled point and the preview are both being shifted by the UCS. Under any UCS, the block should track the cursor exactly and stay where it is picked. Redrawing the preview should also not fail when the block reference is already open for write.

The jig's sampler takes the point from the drag prompt and maps it through UCS.Inverse() before storing it as newPoint. The draw routine then pushes UCS as the model transform before it draws the block reference and the leader line. The prompt result is probably already in world coordinates, so that inverse mapping is wrong. The pushed UCS transform is a second wrong offset. With any non-identity UCS the displacement from CurrentPosition is off, and the preview is drawn displaced from the cursor. I'll store ppr.Value unchanged and push Matrix3d.Identity instead of the UCS. Everything then stays in WCS. I'm keeping the push rather than dropping it so that the later pop still has something to balance against.

The redraw also calls blockReference.UpgradeOpen() every time, even though the attribute entities just above it are guarded the same way I need here. Upgrading an object that is already write-enabled probably throws on the second and later redraws. I'll check IsWriteEnabled first. A test should drag a block under a rotated UCS and confirm that the preview follows the cursor. It should also run several redraws to confirm that no exception is thrown.